After a dynamic analysis, the results of each time step include soil pressures for single piles and for pile groups. The structural forces along the pile at that step are not read back. Axial force, bending moments about both axes, and shear at each element end never reach the per-step dynamic results. Users therefore cannot inspect or plot internal pile forces over time, even though the analysis writes them out per step. I want both the single-pile and the pile-group dynamic cases to load those per-step forces into the existing dynamic result structure.

The module already has per-step dynamic readers for soil pressure. For a single pile, getPYstress3dsingleDyna reads the DyApp_pre files. For a group, getPYstressGroupDyna reads the prefixed AppPressDyna files. Nothing reads the matching per-step element force output, so result.PYpileRESDyn(stepIndex) holds pressures but leaves Paxial, the moments and the shears empty for every dynamic step. The static side already has readers that fill these fields from a force file. The gap exists only in the dynamic path.

I will add two readers that sit next to the existing dynamic pressure readers and keep their shape. Each takes folderPath and stepIndex, plus a prefix for the group case. Each builds the path of that step's mass/force file: DyMass followed by the step number for a single pile, and prefix followed by MassDyna and the step number for a group. Each returns Nothing when the file does not exist. That mirrors how the siblings treat a missing step, so callers can loop over steps without guarding. I could fold both into one routine that takes a full path, because the bodies differ only in the path and the split separator. I keep two entry points anyway, so the single-pile and group call sites line up with the pressure readers they pair with. The separator also differs: a long run of spaces for the single-pile file and a shorter run for the group file, each with a single space as well. With RemoveEmptyEntries, either split yields the same column list as long as the values are space-delimited.

Each line is one element with twelve columns, the i-end forces followed by the j-end forces. I map axial from column 0 and the bottom axial from column 6, negated. The i-end moments in columns 5 and 4 become MBOT_XX and MBOT_YY. The i-end shears in columns 1 and 2 become VBOT_XX and VBOT_YY. The j-end moments in columns 11 and 10 and shears in columns 7 and 8 are negated and written as MTOP_* and VTOP_* on the next entry, display + 1. That way each station carries the top values from the element above it and the bottom values from its own element. Columns 3 and 9 are left unread. Moment and shear values are rounded to 8 decimals, as elsewhere.

The shift to display + 1 is the main edge case. On the last line it writes one entry past the element count, so PYpileRESDyn(stepIndex) must be sized to at least the number of lines plus one. I still need to check how the dynamic arrays are allocated per step before relying on that. A blank trailing line or a short line would throw on the column index. CDbl is culture-dependent, which matters if the files are ever written with a different decimal mark. I leave both behaviours as they are in the existing readers. The reader is disposed once the loop finishes.

Beyond this module, the dynamic post-processing has to call these readers for each step beside the pressure readers. The analysis script also has to actually record these per-step files under those names. Both of these still need a look, since a name mismatch would silently produce the Nothing path.

A test should write a small two-line file with distinct values in all twelve columns. It should then check that each field lands in the right entry with the right sign: the top values go on the next entry, and the bottom axial value is negated. It should also check the rounding to 8 places. A second case should confirm that a missing step file leaves the result untouched and returns Nothing. Running both the single and group variants over the same data would pin down that the two separators parse identically.